The script serialization code in the automation services is hard to follow because its local variable names don't match what they hold. The ScriptInfo built from a script is called `powerShellScript`. The string of schedule-building PowerShell is called `yaml`, though no YAML is involved. The final text is stored in a temporary that exists only to be returned. This misleads anyone maintaining the serializer. The names should describe their contents, and the generated output must stay exactly the same.

The first method builds a `ScriptInfo` from a script object, copying fields such as Description, ErrorAction and DisableManualInvocation. It stores it in a local named `powerShellScript` and passes that to `Serialize(ScriptInfo)`. `Serialize` builds a `tags` string. It then builds a string called `yaml` that starts empty and, when `script.Schedules?.Any() == true`, receives the schedule lines joined with `Environment.NewLine`. That string becomes argument `{0}` of a `string.Format` template that emits PowerShell assigning `$ScriptInfo` properties. The result goes into `functionScript` and is returned on the next statement.

The problem is naming only. `yaml` is a leftover name for what is really the schedules block. `powerShellScript` suggests a script body rather than a `ScriptInfo`. I'll rename them to `schedules` and `scriptInfo`, and return the `string.Format` result directly. I could leave the temporary in place for debugging convenience, but it adds nothing. The same simplification is being applied elsewhere, for example returning `GetTokenAsync` directly instead of going through a local.

Behaviour must not change. The template text, the argument order, the `Replace("'", "''")` escaping and the empty-schedules case, where `{0}` is an empty string, all stay as they are. No other code can build on these names, so there is nothing else to check, because these are locals. A test should pin the exact serialized output for a script with schedules and one without, including names containing single quotes, so that any accidental change to argument ordering or escaping is caught.